In GlobalSearchAdapter, the code that layers several bitmaps into one icon uses the opaque local names num and num2 for the size taken from the first bitmap. That makes it easy to swap width and height by mistake. Rename them for readability, with no change in behaviour.

The method starts both sizes at 16.0. If the first bitmap exists, it replaces num with its PixelHeight and num2 with its PixelWidth. It then draws every bitmap into a DrawingGroup with a Rect of (0, 0, num2, num), meaning width first and then height. Because the names carry no meaning, a reader has to trace the assignments to confirm the Rect arguments are in the right order. I am renaming num to height and num2 to width so the Rect call reads as width, height. This matches the descriptive renames being made in the converter and validation-rule classes.

This is a pure rename. The values, the 16.0 defaults, the null check on the first bitmap and the argument order all stay the same, so nothing else needs to change. A test should check that the composed DrawingImage's children take the first bitmap's pixel width and height, and fall back to 16 by 16 when it is null.